The setup check currently passes at once when no logger is subscribed to `APILogProvider.Instance`, which is backwards. Without a logger, nothing the API reports is seen. It should fail in that case and give the guidance message about subscribing and setting the translation bridge.

Right now the method sets `message` to null and returns true as soon as `SubscribedLoggers.Count == 0`. The problem branch that builds the text around "APILogProvider.Instance.Subscribe" and `SetVXV1TranslationBridge` is only guarded by `Translation == null`. The comment notes that the `Translation` getter creates a default instance when none is set, so that branch is effectively never entered. The missing-logger case is exactly the one that should report a problem.

I'll make the early success require both a subscribed logger and a non-null `Translation`. The problem branch will then fire when either is missing. Short-circuiting matters here. `Translation` is only read after a logger count check, so with no loggers the getter isn't touched and no default instance is created. I could reduce the check to the logger count alone, since the getter always yields something. Keeping the null test guards against a setter that clears it. I still need to confirm what the branch returns after building the message. A test should assert that with no loggers the check fails with a non-null message, and with a logger subscribed it passes with `message` null.